The Gizmox UI tests keep their own copies of the helpers for finding a screen's control by name, opening Inicial through the sign-in form, and closing every open form. Near-identical versions already exist in the InicioTests class. The copies have started to drift: property lookup, how the password is entered, and whether forms are closed or only disposed now differ. Both test classes should rely on one set of helpers. Separately, a run driven through the program's message loop that ends before its last step currently passes silently. It should fail the test.

GizmoxTests declares three private helpers of its own. Campo finds a control on a screen by name through reflection, trying a property first and then a non-public field. AbreInicial sets HttpContext.Current from Programa.CriaContexto, shows a frmLogin, types "admin" into TxtPassword, clicks BtEntrar, and returns the last open Inicial. FechaTudo disposes every open form. InicioTests has private helpers with the same names and the same purpose, so every fix to how Inicial is reached has to be made twice.

I want one copy. The InicioTests versions look like the ones that are maintained: AbreInicial's summary there speaks of the redirect happening once the password is right. I will make Campo, AbreInicial and FechaTudo Friend in InicioTests, delete the three copies from GizmoxTests, and qualify every call site with InicioTests. That covers the JDiversos_Abonos bounds check, the two Inicial tests, the notifications button, PE01's cmdReport with rbtPDF, and the txtDias/CmdGravar step. Moving the helpers into a new shared module would also work, but widening the existing ones keeps the change small, and the tests stay within one assembly.

The copies are not identical, so I need to check the differences. The GizmoxTests Campo searches properties with Public as well as NonPublic. The InicioTests Campo searches NonPublic instance properties only, then falls back to a NonPublic field. Any name that these tests reach only as a public property would come back as Nothing from GetProperty, and then the field lookup would fail. The name I am least sure of is "C" on Inicial. Its type is Cabecalho, and the test reads IdentificaEscola and IdentificaPessoal from it. PnlHeader, PnlFooter, lblNomeEscola and lblNome probably sit on designer-generated WithEvents members, which are Friend, but I still need to check how each is declared. If one of them is public, the simplest fix is to widen the binding flags in the shared Campo, not to keep two versions.

FechaTudo also differs. The InicioTests one calls Close before Dispose on each form, while the local one only disposed. Closing raises the forms' closing handlers. For Inicial and login that is probably harmless in a test, but a handler that prompts or navigates could cause trouble in the finally blocks, so I will watch the two Inicial tests after the switch.

The second problem is in NoPrograma. It schedules the steps on a timer inside Programa.Corre and rethrows a captured failure after the loop. But if the program ends early, for example because a window closes and the loop exits before the remaining steps run, nothing notices. The test passes even though its later assertions never ran. Once the loop returns and any captured failure has been rethrown, I will assert that the step counter i equals passos.Length. The order matters: a real step failure should still surface as itself and not as a count mismatch. I will also reword the summary so it says that a program ending before the last step fails the test.

For checks, the existing UI tests should stay green with the shared helpers, which shows the lookups still resolve. A deliberately short run, where the first step closes the main window and a second step never gets to run, should now fail in NoPrograma. A step whose assertion fails should still report that assertion.